In the slider handler, the local holding the parsed `Param` is named `SliderShowEnum`. The name is PascalCase, like a type, and it suggests the `SliderShow` control type rather than a parameter value. Rename it to a clear camelCase local so readers aren't misled. Behaviour must stay the same.

In `Slider_UserValueChanged`, the sender is cast to `Slider`, and its `Name` is parsed into a `Param` value with `Enum.Parse`. That value is stored in a local called `SliderShowEnum`. It is used only once, in the later call to `Global.commProcess.UpdateParamData`. The log line and the connection check in between do not touch it. The name has two problems. It is capitalised like a type or member. It also echoes `SliderShow`, the control type used elsewhere on these pages, when the variable actually holds a `Param`. I'm renaming it to `sliderEnum`, the name this change uses.

This is part of a wider naming cleanup. The dictionaries on another page become `channelSliders` and `channelParams`, and a local `SHA1` variable elsewhere becomes `sha1`. The rename is purely local. The parse, the logging and the early return stay as they are, so no reference outside the method needs to change. The compiler will catch any use I miss. There is no behaviour change to test beyond confirming the build passes and that moving a slider still sends its parameter.